Inline print formatting tags misbehave. In a lowercase tag like "[f|b]Text[w|30]", the tag is not stripped from the printed text. A colour such as "C:#0000BB" turns text bold, because the B in the hex value counts as a bold flag. A one-digit size like "S:8" is not applied correctly. Tags should parse by their meaning.

Today InlineTextFormat upper-cases the bracket content. It then looks for B, I and U anywhere in that string, so letters inside "C:#0000BB" or other colour text switch on bold, italic or underline. The size is read as exactly two characters after "S:". For "[F|S:8]" that takes "8]", which does not parse. Because the parse result is ignored, the size is then overwritten with zero. In RemoveInlineFormat, the substring to remove is upper-cased before Text.Replace. Replace is case-sensitive, so a lowercase tag is found but never removed.

My fix strips the S:digits and C:value parts before checking the flag letters. I read the size as the run of digits after "S:" and only assign it when the parse succeeds. RemoveInlineFormat should keep the original case of the substring. A bad colour value should probably fall back to black. The tests should pin down three things: lowercase tags are removed, a colour containing B leaves bold off while the colour still applies, and "S:8" gives size 8.